The decrypt routine takes a base64 JSON payload with "iv", "value" and "mac". It never checks "mac", so altered or mismatched payloads still get decrypted. Payloads whose mac does not match their iv and value should be rejected with an error.

Right now the method decodes the input, deserializes it into a dictionary, and uses only "iv" and "value" to run AES with the given key. The comment even says the payload has just those two fields, yet the sender includes a "mac" that we throw away. I want to recompute the MAC before touching the IV or ciphertext. I'll take the HMAC-SHA256 of iv concatenated with value, keyed with the same key, using the HmacSHA256 helper the file already calls. Then I'll format it as lowercase hex without dashes so it matches the string form of the incoming mac.

I'll compare the byte forms with CryptographicOperations.FixedTimeEquals rather than string equality, and throw CryptographicException("The MAC is invalid.") on mismatch. If "mac" is missing, the dictionary indexer will throw instead, which still rejects the payload. Tests should cover three cases: a correctly formed payload still decrypts, and changing either the value or the mac throws.